When a shipment line is tapped while the device has no network, the line isn't taken, yet the Weight and Inspection icons still become enabled. Tapping them then works against no selected line. They should stay disabled until a line has actually been selected.

In the tap handler, WeightIcon and inspectionIcon are enabled first, before the await on ValidateConnectivity. The comment there says this is deliberate, so they stay on even if the check fails. But weight and inspection read selectedValue, and selectedValue (along with itemParam) is only set inside the success branch, from custResult1. So a failed connectivity check leaves the icons usable with nothing selected, or with a stale selection from an earlier line. I will move the two enables into the success branch, right after selectedValue is assigned, and replace the old comment with one that ties enabling to that assignment. Exceptions thrown inside the try, before that point, will then also leave the icons off.

A test should open a shipment and turn the network off. It then taps the first ShipInfoList row, expects "Please, verify your Network Connection.", and dismisses the message. With the network back on, it asserts that tapping Weight and tapping Inspection both report them as disabled.